The CSV export writes each cell's text raw. A value that contains a comma or a double quote therefore splits into extra columns or breaks parsing when the file is opened elsewhere. Such fields should be escaped the standard CSV way so every row keeps its column layout.

Right now the row loop appends dataRow[j] directly: without a separator for the first column, and through AppendFormat with a leading comma for the others. A DBNull cell already comes out as an empty field. Nothing escapes the content, so a value like "a,b" becomes two fields, and a stray quote can confuse readers that treat quotes as field delimiters.

I'll convert each cell to a string once with ToString, which still gives an empty string for DBNull. If the string contains a comma or a quote, I double its inner quotes and wrap it in quotes. Both append branches then use this string. Values with neither character stay exactly as they are, so ordinary output is unchanged. Embedded newlines would need quoting too, and the header row may need the same treatment; both still need a look. A test should cover plain values, a comma, a quote, a mix of the two, and a DBNull cell.